In the invoice assurance window, the deferred VAT account picker offers active expense and asset accounts. InvoicePreflight, though, requires a liability account for deferred VAT. So the picker lists accounts that preflight rejects and leaves out the ones it accepts. It should offer exactly the accounts preflight accepts.

Today the DeferredAccount choices come from catalog.Invoices.Accounts. The filter keeps accounts that are active, have Type Expense or Asset, and are not linked as personal partner accounts. A "Kein separates Konto gewählt" entry with a null id goes at the top. The comment above the filter repeats the expense-or-asset rule. That rule disagrees with InvoicePreflight, which wants a liability account for deferred VAT. A user can pick an account here and then be blocked later for no reason they can see.

The fix is to filter on AccountType.Liability and keep the IsActive check, the personal-account exclusion and the null choice. I'll rewrite the comment so it names InvoicePreflight as the source of the rule, which keeps the two from drifting apart again. One edge case needs a look: a saved assurance may point to an expense account, and that account will no longer appear among the choices, so I should check how the window handles a saved id with no matching choice. A test should show that only active, non-personal liability accounts are listed, plus the null entry.